When a flat-file sync lists a group's memberships but not the group itself, the group saved by an earlier run cannot be looked up, so those memberships are not queued with the stored group's identity. Each storage backend, Cassandra included, needs to return stored groups whose given column equals a given value. Then memberships resolve against groups from earlier runs.

CassandraStorage implements only IPeopleSyncStorage. Its reads are narrow and fixed, such as the persona lookup that filters the Persona table by partition key, persona name and site id through ReadJsonRows. Nothing lets a caller ask for a stored group by an arbitrary column. The membership path needs exactly that, probably by the group's name or key. The Cosmos and Azure Table storages are gaining the same capability, so I am implementing the shared IPeopleSyncStorageEntityRead<GroupEntity> interface rather than adding a Cassandra-only group method. I will wrap each JSON row in a GroupEntity.

The query reads from _table, the table picked at construction, so I don't have to thread a table name through. It uses a bound value and ALLOW FILTERING, because the column is usually not a key. Unlike Cosmos there is no shard handling, so a partition key value is matched directly. The column name goes into the query text as-is, so callers should pass real column names. The flat-file test should pin down that second-run memberships carry the stored group's id. It is worth running it against the Cassandra configuration too.